The schedule rule matcher gets three cases wrong. A rule whose WeekDay is 0 never matches Sunday, although 0 means Sunday in the weekday range filter. A rule with only an end date, and no start date, does not apply that end date as an upper limit. When no time of day is passed, a date that passes every filter always returns true, even when the rule's result should be the opposite. These rules should behave consistently.

The matcher turns the date's weekday into nDiaVar, where Sunday becomes 7, and it returns !bRetorno as soon as any filter fails. The single WeekDay filter compares nDiaVar with this.WeekDay directly. So a stored 0 never equals 7, and a rule meant for Sunday rejects every day. I will map a WeekDay of 0 to 7 before comparing, the same way nDiaVar is built, and keep -1 as the value for no filter. I will update the comment to say so. When hora is null, the method returns true right after the date checks. A match returns bRetorno everywhere else, so when bRetorno is false a match and a failure both come out as true. Returning bRetorno there fixes this.

The nullable NotEnRango applies the plain in-range test only when ini <= fin or fin is null. A lifted comparison with a null ini is false, so a rule with only a DateFinish skips that branch. It probably falls into the other branch, the one for ranges that wrap, where a null ini does not give a useful limit. Adding ini == null to the condition sends it to the plain test. There, a < ini is false and a > fin still filters, as the summary comment now says for either bound. I am not changing the int overload.

Tests should check four things. A WeekDay of 0 matches a Sunday and rejects a Monday. A DateFinish with no DateStart rejects dates after it and accepts dates before it. With both bounds null, the date is not filtered. With no hora, the result follows bRetorno for both of its values. Any callers that rely on the old result with no hora still need a look.